Updating a fiscal regime record in cfd_regimenes_fiscales writes the regimen column as a number, while inserting one writes it as a text string. Regimen values should be saved the same way on update as on insert, so edits don't break or alter the stored value.

Right now the update path for cfd_regimenes_fiscales builds the regimen assignment with DAUtileriasSQL.NumeroParaSQL(Regimen). A comment beside it already notes that Insertar writes the same column with CadenaParaSQL. So the two paths disagree about the column's type. Regimen is a free-text fiscal regime description, and it is probably stored as a character column. Formatting it as a number likely leaves it unquoted, so a textual value either makes the statement fail or gets coerced into something it shouldn't be. The fix is to use CadenaParaSQL in the update as well. That matches Insertar, and the now-resolved comment can go.

I'm not changing Insertar toward NumeroParaSQL, because a regime name isn't numeric. Only the regimen line needs changing; id_usr, f_m and the id_cfd filter are already correct as numeric and datetime values. I still need to check how CadenaParaSQL handles an empty string and embedded quotes, to confirm it matches insert behaviour. A test should insert a regime with descriptive text, update it to different text, read it back, and expect the exact string.